Every UI test for the main Sentra form repeats the same scaffolding. Each one saves the working directory, starts the dialog-answering timer, shows the form, and then in a finally block disposes the timer, closes the form and restores the directory. That boilerplate hides what each test checks, and it is easy to get wrong when a new test is added, for example by forgetting to close a second form or restore the directory. Each test should hold only its own checks, with setup and teardown done one way in one place for every test.

Today the helper `Start(bool fresh)` clears `Sentra.Data` and `Sentra.Designs` under `Home` when `fresh` is true. It then switches the working directory to `App`, constructs `new Sentra(false)`, shows it and hands it back. Everything around that lives in each test: capturing `Directory.GetCurrentDirectory()`, calling `Answer(...)` to get a `Timer` that answers dialogs, declaring `Sentra f = null`, and a finally block that disposes the timer, closes the form and restores the old directory. The four tests copy this almost word for word. The design-manager test goes further: it keeps a second variable `g` for the restart and closes `f` by hand in the middle of the try.

The cause is that `Start` covers only the setup half. Because it returns the form, teardown can't live in it, so every caller has to write its own. I want a single helper that owns the whole lifetime. It takes the fresh flag, the string passed to `Answer`, and an `Action<Sentra>` holding the test body. It clears the folders, records the cwd, starts the answer timer, switches to `App`, creates and shows the form, and runs the body inside a try. The finally disposes the timer, calls `f?.Close()` and restores the cwd. I'm calling it `WithForm`. Passing a delegate fits better than making a disposable wrapper type. The tests already take the form as a local, a lambda keeps each body almost unchanged, and xUnit asserts that fire inside the lambda still propagate as ordinary exceptions.

Order inside the helper matters. The cwd is captured and the timer started before the form is constructed, because the constructor can already raise a message box. The first test expects exactly one box on a fresh start, reporting that no design is installed. So the timer has to be running before `new Sentra(false)`. `f` starts as null and is closed with `?.` so that a throwing constructor doesn't hide the real error behind a null reference. The directory change to `App` moves inside the try, so the cwd is restored even if that call fails.

The design-manager test becomes two separate calls. The first uses fresh set to true and answers "Basic". The second uses fresh set to false with no answer, which replaces the old `g = Start(false)`. That is a small behaviour change. Before, one timer answering "Basic" lasted through both forms. Now the restart runs with a null answer. That is fine as long as the second start only needs its dialogs dismissed and not answered with "Basic". That is probably the case, since the restart only inspects `DesignErrors` and `Settings.Designs`, but I should check what `Answer` does with null. Closing `f` before the second form exists also keeps the old ordering.

The plugin test keeps its own try/finally because it also has to delete the folder returned by `BuildTestPlugin()`. Its `messageBoxes = 0` reset moves before the `WithForm` call so it happens before the timer and the form exist. Otherwise the assertion of one message box would miss the box raised during construction. Only the plugin cleanup stays in that outer finally.

No assertion changes, so the four tests themselves pin the refactor down. They should pass unchanged: one message box on a fresh start, translated menu texts, plugin registration, design copy and rejection on both starts, the update install, and the language switch. I also want to make sure a failing assertion inside a body still closes the form and restores the cwd, so the next test doesn't start in `App` or with an open form.